Several test classes each write their own small helper that inserts an article row with raw SQL. The helpers differ in their columns and defaults, and some fetch the new id with a MAX query while others use the last inserted row. This visitor-facing test file has its own private article helper that takes the column id first. Articles should be set up the same way across the suites through the shared test site, so that fixtures stay consistent, defaults live in one place, and a schema change touches only one spot.

This visitor test file has a private `Article(int classid, string title, string content = null, bool passed = true)`. It builds an INSERT into Article with Classid, Title, Content and Passed. Content defaults to the title followed by `<caption>正文`, and Passed is -1 or 0. It returns whatever the file's own `Insert` helper gives back. Its siblings do the same job with other shapes. One sets ReMark and returns the MAX Articleid for that title as a long. Another sets Summary and Topicid and returns the overall MAX Articleid. None of them agree, and the shared site object is the obvious home for a single version.

The shared fixture is getting `AddArticle(string title, int classid = 1, string content = null, bool passed = true, int topic = 0, bool remark = true)`. It inserts Classid, Title, Content, Summary, Passed, Topicid and ReMark, then returns `last_insert_rowid()` as an int. Its content default is the same `title + "<caption>正文"`, so pages that split on `<caption>` render these fixtures as before. Summary becomes '摘要', and ReMark defaults to -1. The visitor pages here probably don't check either column, but I'll read the tests for anything a filled summary could change in list or RSS output.

In this file I delete the private helper and rewrite each call. The argument order changes: the title now comes first and the column second. Calls that used column 1 can drop it. `Article(1, "专题里的新闻")` becomes `site.AddArticle("专题里的新闻")`, and the search, static-page and unpassed-article tests follow the same pattern. Calls with a real column pass `classid` second. The two-page article keeps its explicit content as the third positional argument. The unpassed cases keep the named `passed: false`, which still binds correctly because the parameter name is unchanged.

The tests that build a Hits UPDATE by concatenating the returned id still work, since an int concatenates just like before. The topic test still sets Topicid with a separate UPDATE. I could pass `topic:` instead, but I'll leave it as is to keep this change mechanical. The `Column` helper and `Insert` stay in this file because column creation isn't being shared yet. Edge cases are few. Titles are concatenated into SQL without escaping, exactly as before, and the Chinese titles here contain no quotes. Using the last inserted rowid instead of MAX also avoids picking up the wrong row if another test inserted one in between.

The same move happens in the other suites. In the interaction tests, `long id` becomes `int id`, and closed comments use `remark: false`. In the admin tests, the positional `(title, content, true)` becomes `content:`. Their private member inserts give way to the shared `AddMember`. Other files probably have their own copies too, and I need to check that none of them still calls a removed private helper.

These are test-only edits, so the check is that every test that passed before still passes. That means pinned-first pagination, previous and next links with two pages, hot lists leaving out the unpassed article, RSS limited to its column's passed articles, and static and rewritten URLs resolving to the right id. If any assertion depends on an empty Summary or on ReMark being unset, it will show up there and tell me the shared defaults need another look.